The role's charge record stores totals (TotalCharged, TotalGameCharged) but has no way to read or store card state. There is no month or season card end time, no feature card end, and no week card end or last payout. Card-related game logic needs these, so they should be reachable from the charge data.

Today this charge class only exposes totals through GetLong and SetLong on short keys like "tc" and "tgc". Features being brought in alongside, such as daily charge tracking and role ids, probably expect to ask the charge record when a card ends and when a week card last paid out. I follow the existing pattern. Month and season cards are fixed, so they get plain properties on the short keys "mcd" and "scd". Feature cards and week cards vary by config, so they take a key. Feature cards are prefixed with "fc_" so they cannot collide with the fixed keys. Week card end and balance use the caller's key as given, because the config probably already names distinct dead-line and balance keys.

Missing keys should read as 0 through GetLong. That probably means "no card" or "never paid", but the callers still need a look to confirm they treat 0 that way.

A test should pin down three things:
- a set followed by a get of the week card balance round-trips;
- a feature card key reads from the prefixed slot;
- unset cards return 0.